Three things on the A320 panels are wrong. Releasing the T.O. CONFIG key on the ECAM board fires EMER CANCEL, so every T.O. CONFIG test also cancels a warning. EMER CANC has its own key, so the release should send nothing while the press still asks for the test. The overhead backlight filter keeps its last lit value after the light goes dark, so the next turn-on fades from a stale level instead of following the knob. The overhead battery-voltage readout should send bare digits such as "280" and "275" rather than "28.0".

Today both ECAM handlers treat a320ecam_multi1_0 as two functions. The press sends T.O. CONFIG and the release sends TolisA320_ECAM_emer, which is EMER CANCEL. The code comment even describes it that way. That is a wrong mapping, not a timing problem, because EMER CANC has a key of its own, multi1_5. I want to keep the RELEASED branch but leave it empty, with a comment, rather than delete it. The release then stays matched there and cannot fall through to whatever handles unmatched input, which I have not checked. The change goes into both handlers.

The overhead backlight smoothing uses a negative _ovhEma to mean "not seeded yet", and the existing comment says outright that the average is not reset when the light goes dark. To fix this, I set _ovhEma to -1.0 wherever the level is forced to 0. In one handler that is rawVal <= 80, and in the other it is rawValue <= START_ON_ADC. The next lit sample then seeds the filter directly. I also rewrite the comment, because otherwise it describes the old behaviour. The 4000 / ADC_MAX_ADC full-on branch does not need a reset, since the filter stays lit there.

For the tests, after the key table come a press and a release of multi1_0, and I must assert that CMND AirbusFBW/TOConfigPress arrives. At the end of the block I assert that CMND AirbusFBW/EmerCancel never shows up. I need to check what a second c.New(c.XPlane) call returns right after the traffic-selector assertion, so the absence check is not empty by construction. The OVH disp1dot_ expectations change to "280" and "275". That is probably because the dot segment is placed by the field itself, so the formatting code elsewhere has to match.